The shell's unload commands are tested only when the module's view is already in the main region. Unloading module A before its view was ever added is untested. It should quietly do nothing and leave whatever is active in the main region as it is.

The existing tests in LoadOnDemandDemo.Tests use a shared `region` that already holds both views and check that unloading one module hides only its view. No test covers calling `UnloadModuleA` on a `ShellViewModel` when ViewA was never put into "MainRegion". That path could throw, or it could disturb other views, and nothing would catch it.

I'll add a standalone test with its own `Region` and `RegionManager`, separate from the shared fixture, so ViewA is truly absent. The new region holds only ViewB, which is active. I build the `ShellViewModel` with nulls for the first two constructor arguments, since only the region manager matters for unloading, and I execute `UnloadModuleA`. The test asserts that `ActiveViews` is still exactly ViewB. It fails if the command throws or deactivates the wrong view. I probably need to check that the command doesn't touch the two null dependencies. No production code changes unless the test fails.